The boost info panel's pulsing-colour setup uses a local variable misspelled as "tweentTime" for the shared tween duration. It is a small typo, but it reads as a mistake and makes the code harder to search. The name should be spelled correctly, and the animation should look and time exactly as it does now.

When the panel is enabled, the code first calls reset() to kill any running tweens and restore the base colours. It then starts three looping yoyo tweens, on backgroundImage, text and closeImage, each toward its "inverted" colour with Ease.InOutExpo. All three share one local duration of 0.8f, held in a variable misspelled tweentTime. The fix is a plain rename to tweenTime, applied at the declaration and at all three uses.

I considered turning the 0.8f into a serialized field or a class-level constant so it could be tuned. That would widen the change beyond a typo fix, so I am leaving the value and its local scope as they are. The name is local to the method, so nothing outside it can refer to it. Other files changing alongside this are probably unrelated or similar cleanups, and I will still give them a look. There is no behaviour to test beyond confirming that the project compiles and the pulse still runs at the same speed.